Phone book lookups by number, email or CRM data are unreliable. When many searches run in parallel right after entries change, they can return wrong or missing results, because the queued changes get applied while other searches are reading the same indexes. Also, once Release has been called, later searches find nothing, because the index is never rebuilt. Parallel searches should always see every saved change, and a search after Release should load the phone book again and work as it did before. This matters because these lookups resolve callers and contacts and are used from many threads.

Right now the three search methods, SearchByNumber, SearchByEmail and SearchByCrmData, call Init and ApplyChanges and then read from _numberToPbe, _emailToPbe or _crmToPbe, all without holding any lock. The comment on _inited says Init sets the flag under the type lock, so the first load is guarded. Nothing else is. ApplyChanges probably writes the queued Inserted, Updated and Deleted events into the dictionaries and hash sets. Two searches can therefore apply changes at the same moment, or one can call TryGetValue or ToArray while another is changing that same set. Plain Dictionary and HashSet do not allow that, and the likely result is missed updates or corrupted state.

Release has a separate bug. It takes the lock only to check _inited, then unsubscribes the handlers and clears the maps outside the lock, and it never sets _inited back to false. After a Release, Init returns early, and every search runs against empty maps with no handlers subscribed.

For the fix I wrap the whole body of each search, from Init through ToArray, in the same lock on typeof(PhonebookEntrySearch). Monitor locks are re-entrant, so Init taking that lock again inside is fine. I choose one lock over concurrent collections because ApplyChanges probably updates several maps for one entry, and each search has to see them consistent and fully up to date. Concurrent dictionaries would still let a reader see an entry that is only half moved. The price is that searches run one at a time, which is acceptable for lookups this short. In Release I move the unsubscribes and the three Clear calls inside the lock and set _inited to false first. A Release can then no longer overlap a search, and the next search rebuilds the index and subscribes again. I also update the comment on _inited to say that it stays set only until Release clears it.

A test should create a batch of entries with unique numbers and run one search so the index is built. Then it should rename every number so the changes queue up, and search for all the new numbers in parallel. Each search must return exactly its own entry. Finally it should call Release and search once more, and that search must still find the matching entry.